A field named `_numFireworks` is being used all over the codebase as if it were the number ten. It sets the thickness of the horizontal rules and the extra height of the black banners in this screen's draw code. Elsewhere it drives timer thresholds, arrow limits, the maximum visible sessions and header offsets. Any change to how many fireworks are spawned would quietly resize UI bars and alter game timing. The wanted outcome is that these layout and timing values are fixed at ten and no longer depend on the fireworks count. Behaviour should stay as it is today while the field still holds ten.

Right now this screen draws two banner variants. One is placed at 44% of screen height with `iBGHeight` of 70. The other sits at `blackBarPosition.Y` with `iHeight` and an alpha-faded `BlackBar`. In both, the banner height is the base height plus `_numFireworks`, and each of the two `horizontalRule` borders uses `_numFireworks` as its height. Nothing about a rule's thickness relates to fireworks, so the name is misleading. A fireworks field controlling UI geometry is also a trap.

The cause seems to be that one field happened to equal ten and was used wherever ten was needed. The coupling is the bug: tuning the fireworks count would make the rules thicker or thinner and change the banner height. In other places it would shift the last-card and player time limits, the lightning flicker window, the cards-per-player arrow limit and the number of visible sessions. None of those should move together.

I'm replacing each of these uses with the literal 10 rather than adding a shared constant. A single new constant would only rebuild the same coupling under a different name. These values have separate meanings (rule thickness, seconds, card count, list length), and later they should be able to diverge. The banner's extra height of 10 matches the rule height of 10, so the bottom rule drawn at `Y + iBGHeight` still fits inside the background. Keeping that relationship by writing the same number in both places is deliberate. I'm leaving `iBGHeight`, `iHeight`, the alpha handling and the `blackBarPosition.Y + 15` step alone.

For this to be a pure refactor, I need to confirm that `_numFireworks` really holds ten at every point these draws run. If it is ever incremented or reset at runtime, for example while fireworks spawn, the current visuals and timers already vary. In that case fixing them at ten changes behaviour, though probably toward what was intended. After the edits I still need to search the rest of the project for any remaining non-fireworks uses of the field. I also need to check whether the field is still needed for fireworks at all.

To verify, I'd compare screenshots of both banner states before and after, and they should match pixel for pixel while the field is ten. Then I'd set the fireworks count to some other value. Rule thickness, banner heights, the last-card and player timeouts, the arrow limits and the session list length should all stay the same.